The "send card expiry email" action on the bank account screen doesn't work. Nothing reaches the customer, and the method always reports failure with a message about a reversal procedure that has nothing to do with card expiry. The email should go to the address on the arrangement that uses this bank account. If it can't be sent, the user should see why.

Right now `SendEmail_CreditCardExpiry` declares `dt` as a `DataTable` but never creates or fills it. Once the template loads, the Else branch reads `dt.Rows(0)`, which fails on an uninitialised table. After the send block it also unconditionally adds "No data returned from proc TransactionDetailsForReversal" and sets `blnReturn = False`. That looks like a leftover from copied code, so even a successful send would be reported as a failure. I need to load the recipient data and delete that trailing error.

The data comes from the arrangement tied to `BankAccountID`, joined to its business, giving `rngEmailTo`, `rngEmailAddress`, `busFullName` and `busEmailNotifications`. A bank account can back more than one arrangement, so I take the top row ordered by `rngStatus` descending, then `rngID` descending, to prefer the current one. I'm using a parameterised query through `GeckoGeneral.ConnectToDatabase` rather than a new stored procedure, which keeps the fix inside this method. I'll check that the Else branch reads those column names.

There are two edge cases. If the connection fails or no arrangement uses the account, `dt` stays empty. That case gets its own error, with `g.ErrorsAll` appended so a connection failure shows up too. `frmBankAccount` currently ignores a False result, so it needs to show `ErrorsAll`. A test should create an arrangement, click `btnSendExpiryEmail`, and assert that the SMTP log contains that arrangement's address.